Several test classes each copy the stub engine into the test Engines folder in their own way. The preset-device test never marks its WMDMCMD.exe copy as executable and relies on a private root path. Every test should install stub engines the same reliable way.

Today the preset-device test copies Stubs.exe from the stubs build output straight over Engines/WMDMCMD.exe. It builds the source path from a private shared Root field derived from the base directory, and it never runs chmod. The ffmpeg-based tests run chmod after copying, but each class builds the path differently: one from Root, one from BaseDirectory, one from the assembly location. On a non-Windows host, the preset-device test's copy may not be runnable. It also quietly depends on the Engines folder already existing.

I'm putting the copy-and-chmod sequence into a TestHost helper, InstallStubs, that takes a ParamArray of tool names. It creates Engines if needed, copies Stubs.exe under each name, and makes it executable. This test then just calls it with "WMDMCMD.exe", and its Root field has no remaining use here, so it goes. While I'm moving shared helpers, FreePort and Serve move from UpdateTests into TestHost too, so RemoteTests stops reaching into another test class. AdScanTests still copies Comskip.ini from a Root, so that reference needs a look. The preset-device test should still find the stub and reach the device send.